The private-life "haves" list has two problems. Its handlers on static events are never removed when the object is destroyed, so destroyed instances keep receiving events after a scene reload. Its scroll content is also sized for half as many lines as it has, so banners stacked one per line fall below the scrollable area. The list needs to release its subscriptions on destruction and size its content to show every banner.

Right now P_PrivateLifeHaveList subscribes HandleOnShowHavesButtonClick to P_PrivateLifePanelTabController.OnShowHavesButtonClick and HandleOnPrivateLifeStatusChange to PrivateLife.OnPrivateLifeStatusChange, and it never unsubscribes. Static events hold references to destroyed components, so handlers can still run against dead objects. I will add an OnDestroy that removes both handlers, matching the subscriptions. The same fix goes into the sibling able list, the banners, and the other panels that subscribe to static events.

The scroll height uses NumOfLines = FloorToInt((Count + 1) / 2f). That formula assumes two banners per line. The banners actually stack one per line, so the content is roughly half as tall as it should be. Each item in GC.UserPrivateLife, owned or not, takes one line, so NumOfLines should be just Count. The existing clamp that keeps the scroll area at least as tall as the visible container still covers short lists. A test should check that after a reload the handlers are gone, and that the content height equals Count × (BannerHeight + OffsetBetweenBanners) whenever that is larger than the container, for both odd and even counts.